The internal access methods on the IFC entity classes, such as the swept disk solid's Ifc2x3 and Ifc4 instances, have single-letter names: a, b, c and d. Several are overloads told apart only by their parameters. Code that reads or writes inverse attributes, fills parameters from a parsed record, or sets the step line number is hard to follow, and comments have to describe "a(string, object)" or "b(string)" by signature. Each of these methods should have a name that says what it does. Behaviour and output must stay exactly the same.

Right now each entity instance overrides a set of internal members whose names tell you nothing. a(ArrayList) fills the attributes by position. a() clears every reference. a(string, object) and a(string) store and return an inverse set. b(string) reports whether an inverse name is known, and b() returns the attribute type names. c() returns the matching classes, a(int) sets the step line number, d() returns the cloneable-object list, and b(ArrayList) replaces it. The comments already work around this. The swept disk solid says its accepted names "match those in a(string, object) and b(string)". Call sites in other classes read like ((InternalAccessClass)relatedObject).a("HasAssociations"), and there you can only tell a getter from a setter by counting arguments.

The cause is simply the naming. The overloading makes it worse, because b covers three unrelated jobs: an inverse check, the type-name array, and the list setter. I want each member to carry a descriptive name. setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters match what the bodies and comments already say.

These methods are internal sealed overrides, so the declarations in the base, probably InternalAccessClass, have to be renamed as well. So does every override in every entity class, and so does every caller, for example the HasAssociations bookkeeping and the DefinesType check. Otherwise the build breaks. I could instead add well-named wrappers on the base that forward to the old letters. That would leave two names for every operation and keep the unclear ones as the real override points. A full rename is cleaner, and the compiler will catch any override I miss.

I need to watch for collisions. getStepParameters sits right next to the existing getStepParameter, and setStepLineNumber next to getStepLine. I have to confirm that no class already defines a member with one of the new names and a clashing signature, and that nothing looks these methods up by name through reflection. That still needs a look across the project. The IKVM Signature and LineNumberTable attributes stay as they are, because only the names change. I also need to update the comments that refer to the old letters: in the swept disk solid, in the L-shape profile, and in the transformer type's note about cloneList and stepLineNumber.

None of the bodies change. The Ifc2x3 swept disk solid still accepts "LayerAssignments" in the plural and the Ifc4 one "LayerAssignment" in the singular. Unknown names still throw a RuntimeException. The parameter list is still read from positions 0 to 4 in getStepLine order. Both type arrays still list IfcCurve, two IfcPositiveLengthMeasure and two IfcParameterValue. Schemas without inverses still return false from the check and throw from the getter and setter.

A test should pin down that behaviour under the new names. Fill a swept disk solid through the parameter-list setter and check that getStepLine produces the expected text. Reset it and check that it writes "#<n>= IFCSWEPTDISKSOLID($,$,$,$,$);". Check that hasInverse accepts exactly the schema-specific inverse name and rejects the other schema's spelling. Check that the type and class arrays both have five entries. For the association path, a test should show that linking an object creates and fills its HasAssociations set, and that unlinking removes the entry. Beyond that, a clean build is the main proof that every override and caller was renamed consistently.